Nothing tests what happens when a player whose diamond balance is already close to the diamond cap tries to buy a diamond pack. The wanted behaviour is that the game refuses the purchase up front: it shows the player a notice, never starts the payment flow, and leaves the balance unchanged. Players should not pay for diamonds they cannot receive. Separately, the existing shop tests locate popup boards by their "(Clone)" object names, which breaks as soon as instantiation naming changes.

The shop tests currently confirm that the new-weapon board and the present board appear by calling GameObject.Find with "NewWeaponBoard(Clone)" and "PresentModel(Clone)". That ties the assertions to how Unity names instantiated prefabs rather than to what actually appears on screen. Object.FindObjectOfType<NewWeaponBoard>() and FindObjectOfType<PresentModel>() check for the same thing, a board of that kind being present, without depending on the suffix. I'm switching to those while I'm in this file, and I'll use the same lookup in the new test.

The new case starts a fresh game and gives the player GameDefine.MONEY_UP_LINE - 10 diamonds. It then calls BuyManager.GoodBuy for e_SmallDiamond from ITEM_SHOP and runs a few frames. The outcome I want to pin down has three parts. First, no BUYSTATE event fires. I take that event as the sign that a payment answer came back, so its absence probably means the payment path was never entered. Second, Player.Diamonds still equals MONEY_UP_LINE - 10. Third, a SuccessBuyBorad is present, which I take to be the notice the player sees.

The BUYSTATE listener is registered through vp_GlobalEvent, and I unregister it in a finally block so it cannot leak into later tests if GoodBuy throws. I put the balance just under the cap on purpose. A balance at or over the cap would be a weaker test, because it does not show that the check accounts for the size of the pack. Whether BuyManager already checks the cap before calling the payment SDK, and where that check should go, still needs a look. If it doesn't, the guard belongs in front of the SDK call and not after the payment result. Otherwise the player would be charged and then refused.